The menu test, which loads each menu file and opens every entry that leads to a screen, should build and run cleanly. Right now the line that builds the menu is written in a form the compiler probably rejects, so these menu checks may never run at all.

For each of "menu_fvmarket.dat" and "menu_default.dat", the test creates a MenuFactory over program.main.MenuStrip1. It then walks every item whose Tag starts with "_" (skipping "_exit"), records the tag and opens the dialog. Only the constructor's side effect matters, which is filling MenuStrip1, so the object is created with "Call New MenuFactory(...)". VB probably does not accept Call in front of a bare New with nothing invoked on it, which would make this the reason the test does not build. I will bind the instance to a local named factory instead. The constructor still runs with the same arguments, and nothing else in the loop changes. I could add a dummy member call after New, but a plain Dim is clearer and does not depend on MenuFactory having some extra method.

The local stays unused, and that is fine. In the same pass I am also cleaning up other build-related code in the tests and forms. Afterwards, the test should still reach every underscore-tagged item from both menu files and close each dialog as before. Whether the second factory adds to the items the first one built, or replaces them, is unchanged by this edit and worth a look if the set of reached tags looks wrong.